When a user lacks the forex spot-rate privilege, the FOREX future report stops partway through its data update. The spot-rate part should stay hidden and empty for such users, but the rest of the report should still be filled in and keep refreshing, just as it does for users who have the privilege.

In the update method, the privilege check hides m_PanelSpotRate and returns early when IsUserPrivilegesAllowed yields 0. That is the user-interface privilege when FTCode is 6069 and the cross-currency privilege for any other pair. The finally block still releases the lock, but everything after the check is skipped, not just the spot-rate block. That probably includes the remaining report work and the refresh scheduling, so a user without the privilege gets a report that stops updating. I replace the return with a local flag, l_bSpotRateAllowed, which starts true. The existing Tables.Count > 2 guard also requires the flag, so only the spot-rate fill is skipped. I need to check that nothing else after the check relies on having returned early.

The test logs on as a user without the privilege, feeds canned replies and pumps until the grid has six rows. It then asserts that m_LabelBidPrice is empty, that m_PanelFront is hidden and that m_objRefreshTimer is still enabled.